When I search the nursing report and then close and reopen the search on the same page, the term I just used is missing from my search history. It only shows up elsewhere, for example on another patient's page. Recent terms should appear at once, so repeated searches are quick.

After a search term is submitted, the nursing report view model calls ApplySearchTextAsync, which stores the term and reloads the reports. The history list, though, is read through IReadCache under the class id "VPK_SEARCHHISTORY". Reopening the search on the same page probably gets the stale cached copy, so the new term is missing. Another patient's page likely triggers a fresh read, which would explain why the term does show up there. The fix is to invalidate "VPK_SEARCHHISTORY" right before ApplySearchTextAsync runs. Targeting that one class id keeps the rest of the read cache intact. Other cached data stays valid.

The existing test already covers the no-result term, the match for "ROLLATOR" and the history on patient 1000002. I am adding one check to it. After searching "ROLLATOR", the test closes the search with X, waits for "Zoeken", opens it again and asserts that "ROLLATOR" is listed. That covers the same-page case. The doc comment has to say this as well.